The language, resource and string parser services are added to the shared service list only through a runtime cast to IService. An implementation that lacks IService still compiles, then throws on first access. These services should be guaranteed to be IService at compile time.

Right now the language service, resource service and string parser service properties each call their factory delegate the first time they are read while the field is null. They then add the result to _serviceList through an explicit (IService) cast, so that InitializeService and UnloadAllServices can reach it. The comments already warn that the read throws if the implementation does not also implement IService. The cause is probably that these service interfaces do not themselves derive from IService, so the compiler cannot enforce it. I want those interfaces to inherit IService in their own files, and then the casts here can simply go away.

Switching to an `as` cast with a null check would avoid the exception, but it would quietly leave a service out of initialization and unloading, which is worse. The guard stays as it is: a service is added only on first creation, and only when the factory delegate is set. Existing implementations probably already implement IService, but each one still needs a look. The comments that describe the cast and the throw will be stale and need rewording. A test should read each property twice and confirm the service appears in _serviceList exactly once.